Paged lookups for case hearing types come back wrong. Asking for a given page and page size returns the wrong slice, for example a request for page 2 with 50 rows behaves like page 50 with 2 rows. The CaseHearingType list overloads, including the filtered and ordered variants, should return exactly the page the caller asks for. Callers and screens that page through hearing types depend on this.

Each of the three CaseHearingType list overloads takes PageSize and then PageNumber, and passes them to ErpWeb.Services.Models.CaseHearingType.ALL in that same order. The sibling wrappers for ChatAttachment, PropertyOwnershipChangeTo, BankAccountBalance, WsSynenexAccountBalance and VesselEngine are being corrected to hand ALL the page number first and the size second. So ALL probably expects (where, pageNumber, pageSize), and here the two ints are silently swapped. Both are int, so the compiler cannot catch it. The filter-column and OrderBy suffixes are appended to the string ALL returns, so the swap affects every variant the same way.

The fix is to swap the arguments at each ALL call and leave the public signatures alone. Reordering the wrapper parameters would break existing callers, and renaming ALL's parameters would not fix anything. Named arguments would make the intent clearer, but I'd need to confirm ALL's parameter names first. The other model wrappers, including ones not yet touched, still need a pass for the same pattern. A test should call each overload with asymmetric values such as PageSize 50 and PageNumber 2. It should assert that the query string produced by ALL carries 2 as the page and 50 as the size. It should also check that the filter and OrderBy text still follows intact.